The Android UI project no longer builds against the shared device-import and dialog layers. Its GarvoDor import services still refer to the old names for import results, connection states, GarvoDor versions, import states, Bluetooth-enable outcomes, dialog icons and button colours. Those names are gone from the shared definitions. Please bring the Android GarvoDor services up to date with the current names so the app compiles again. Pump import, background reading, Bluetooth enabling and the time-warning dialogs should behave as they did before: the same results, messages and version-specific import paths.

The device import service in the Android UI layer is written against enum member names that the shared layers have probably renamed. It seeds its import result with eImportResult.ErrorWhileImporting. It checks eConnectionState.Connected and eGarvoDorVersion.GarvoDorV1 to pick the direct import API path. It switches on ConnectionError and ImportRunBolusPumpVersionError to choose a message. It watches for eImportState.Reading to change the dialog, returns BluetoothNotAvailable and BluetoothOff from the Bluetooth helper, and builds dialogs with MessageDialogIcon.Question and the Primary and Secondary button colours. None of these resolve any more, so the file breaks the build. The bounded service and the V15 importer have the same problem: they use Idle, Tries, GarvoDor, ImportedData, USER_CANCELED, DEVICE_COULD_NOT_BE_ACCESSED and similar names.

The cause is a vocabulary change in the shared definitions, not a bug in the control flow. So the right move is to map each old member onto its current counterpart and leave the logic alone. The version enum now tells 1.0 from 1.5 explicitly, with GarvoDor_10 and GarvoDor_15. The old GarvoDorV1 therefore becomes GarvoDor_10, and the bare GarvoDor in the bounded service becomes GarvoDor_15. In the importer selection by device version, the GarvoDor_10 branch still constructs cGarvoDorImporterV11. Adding compatibility aliases back into the shared enums is another option, but it would keep two names for one meaning and spread the confusion, so I'm not doing that.

A few mappings need more care than a text substitution. The import result starts with a default that holds when nothing finishes. ImportNotCompleted is the closer match than any error value now that the V15 importer also returns it for user cancellation. The connection check that sends a pump to the direct import API uses ConnectedLessThan5Min where it used Connected. I should confirm in the connection-state service that this is the state reported for a fresh, usable link. If it isn't, the direct path would be skipped for an already connected 1.5 pump. The idle state becomes NotConnected and the trying state becomes Connecting.

The Bluetooth helper returns BluetoothNotSupported when there is no adapter and BluetoothDenied when enabling fails. Whatever consumes eEnableBluetoothResult probably branches on these, so I'll check that its messages still line up. For dialogs, the question prompt in ExceededTimeUserActionDialog uses QuestionMark with Grey for both buttons, replacing Secondary. The two warning dialogs use Green where they used Primary. The result is probably the same look, but it's worth checking against the palette definition.

Beyond this file, the V15 importer's return values need to move to GarvoDorConnectionError, RunBolusPumpVersionError, ImportNotCompleted and ImportDeviceDataSuccess. Its SetConnectingState call needs the renamed named argument pbConnecting. The bounded service needs its checks updated, including comparing the background result against Success. The switch in this file still routes GarvoDorConnectionError and RunBolusPumpVersionError to the same translated messages as before. Because the V15 importer reports ImportDeviceDataSuccess while the bounded service checks Success, I need to confirm how that importer's value is translated into the cImportResult that GetGarvoDorData returns. Otherwise a successful background import could be silently dropped.

A test should pin down four things. Each importer failure shows the expected translated message: connection errors show UI_GarvoDorConnectionError, and the run-bolus version error shows UI_ImportRunBolusPumpVersionError. An import that never completes comes back as ImportNotCompleted and counts as a failure. A device of version GarvoDor_10 gets cGarvoDorImporterV11. The Bluetooth helper returns BluetoothNotSupported without an adapter and BluetoothDenied when enabling is refused. A background reading test should also confirm that new events are added only on a successful result.